When a new player joins, each client sends a skin-selection event for a skin choice that does not really exist: there is only one skin, index 0. A newcomer's copy of our body should appear correctly without depending on that event, so joins carry only the messages that matter.

When a remote player's object is set up, it is renamed "[RemotePlayer]" and registered through NetworkGameController.AddPlayer. The code then fires PLAYER_SET_SKIN_EVENT_CODE with our LocalPlayerPhotonViewID and a fixed 0, and after that the weapon-change event with our current WeaponIndex. The existing comment admits that the skin event is really there as a side effect: its handler builds the newcomer's copy of our body. I want to drop the skin send. Keeping a fake skin index 0 just to trigger body construction hides where that work actually happens.

Dropping the send only works if the body gets built somewhere else. The host-side builder already creates the Model with its Animator and AnimationEventBehaviour, and I am setting _isCallingEvents to true on that behaviour. Presumably the model then comes up complete and firing animation events with no skin step at all. I still need to check the skin event's handler and any other callers of the constant, so that nothing is left waiting for it.

Ordering also needs care. The weapon-change event that follows probably expects a body to exist on the receiving side. A test should have a second client join mid-session and confirm three things:
- the remote body appears,
- its weapon matches the sender's WeaponIndex,
- no skin event is sent.